When the backend ends a user's session while the app is open, for example on the profile page, the app should notice on its periodic session check. It should then sign the user out locally and return them to the Login page. Today this path has no test, and the logout call still tries to end a session that the backend has already ended.

In MainWindowViewModel, the periodic session check posts to the UI thread and calls _authManager.LogoutAsync(_appSettings.AppId) when it finds the session gone. That is a normal logout, so it probably asks the backend to end a session that no longer exists there. That call could fail or throw before local state is cleared and before navigation happens. The handler should pass forceLogout: true so that only the local session is dropped. I'd keep the rest of the flow as it is: the Register, APIStatus and Purchase exceptions still stay open after logout.

I want a test that pins this down end to end. It signs up, captures the user's ExternalToken, and opens ProfileView. Then, under the Store lock, it removes the token from Store.Sessions to simulate the backend ending the session. It waits up to 70000 ms for the current page to become PageName.Login, which should cover one check interval. Finally it asserts that UserState.IsAuthenticated is false. Profile is a good starting page because it requires a session, unlike the pages that are exempt.